In MainUI, the local that holds whether the scenery upgrade is affordable is named just `b` in two places, which makes the code hard to read. It should get a descriptive name so its purpose is clear. Nothing about behaviour should change.

In MainUI, the method that refreshes the remove-ad button and the upgrade cost, and also OnEnable, each call UpgradeScenery.Instance.CanUpgrade(). Each stores the result in a local named `b` and passes it to the upgrade animator's "CoinEnough" bool. A reader has to follow the call to learn what `b` means. I'm renaming it `canUpgrade` in both places, so the name matches the method it comes from. This is part of a wider readability pass. The same kind of renaming is going on in LevelEntities, where `groupConforgurc`, `ubr`, `type` and `ranDataIndexs` become plainer names.

I could pull the two duplicated lines into a small helper. I'm choosing not to, because this pass is only about names and a helper would widen the scope. Each local is scoped to its own method, so the rename can't clash with anything else. The animator parameter string "CoinEnough" stays exactly the same, because the animator controller looks it up by name. Nothing new needs a test. Entering the main UI should still set "CoinEnough" to match CanUpgrade(), and that can be checked by hand.